The mobile login page no longer builds against the current business-object layer. Its calls into the user type are ambiguous or resolve to the wrong type. It also compares against authentication result values and passes named arguments that the authentication API does not define. The page should compile again and keep its current behaviour. Local-account detection, login error messages, the SSO/MFA hand-off redirect and the final sign-in should all work as before. It should match how the desktop login and preference pages now call the same APIs.

The mobile login code calls User.TotalLocalActiveUserCount and User.Authenticate as bare User. In this page that name probably binds to something other than the business-object user, perhaps the page's own User property. The other login and preferences pages resolve it by qualifying it as BusinessObjects.User, so I'll do the same here. I won't add a using alias, because the sibling pages already use the qualified form. The authentication result checks use AuthenticationResult.Authenticated and InvalidUserOrPass. The enum used elsewhere has Success, Failure, AccountDisabled and PasswordExpired, so success becomes Success and the bad-credentials case becomes Failure.

Two call sites pass named arguments the current signatures don't accept. The first is the session-setup call before the redirect to Login.aspx?ssoMfa=1, which uses isFreshLogin and keepLoggedInWithRememberLogin. I'll map these to keepLoggedIn: true and fromSso: false. This is a password login, not SSO, and keep-logged-in was already requested as true. I still need to confirm that fromSso=false doesn't change how the MFA step treats the session. The second is Authentication.LoginUser, which drops the keepLoggedInWithRememberLogin argument. The keep-logged-in intent still reaches the session through WebSession_KeepLoggedIn_bool, which is set just before the call.

I need to check that the remaining switch cases, AccountDisabled and PasswordExpired, exist under those names, and that any default branch still covers the other results. A test should show that a bad password gives the SR_InvalidUserOrPassEntered message and a disabled account gives the disabled/contact-admin text. It should also show that the "None" entry is inserted at index 0 only when the local active user count is greater than zero.